Across the gameplay scripts, many if, else, foreach and similar blocks end with a closing brace followed by a stray semicolon. In C# that semicolon compiles as an empty statement, so behaviour is unaffected. It is still noise that looks like a typo, trips some linters and IDE analyzers, and makes readers wonder whether something was meant to follow. I want these trailing semicolons gone from the Player class, and from the same pattern in the other scripts, with no change to game behaviour.

In Player, blocks in the damage handlers, the combat enter and leave handlers, Heal, IsLockingOn, the lock-on release code and the closest-enemy search each end in "};". That includes the foreach that finds closestEnemy. Each trailing semicolon is an empty statement placed after the block. It does nothing at runtime and does not change which statements belong to which block. Nothing depends on it. The habit has spread the same way into CharacterAbility, PlayerInput, AbilityList, SpawnPoint, Ability and UAbilityDash, so I'm doing the whole set in one sweep rather than file by file.

The edit is to delete only the semicolon and leave the brace. I'm not reformatting or restructuring at the same time. Early returns such as the ones in IsLockingOn and the lock-on guard stay exactly as they are, even though IsLockingOn could be reduced to a single comparison. Folding logic changes into a cleanup would hide them inside a mechanical edit. I also have to skip semicolons that are real. Lambda arguments closed with "});", such as the timer callbacks in CharacterAbility and Ability, need their semicolon because the call statement ends there. Only a semicolon that directly follows a block's closing brace gets removed. Odd indentation like the misaligned braces in AbilityList stays as it is.

A behavioural test isn't meaningful here, because nothing observable changes. The check is that the project still compiles with no new errors or warnings. The empty-statement analyzer warning on these lines should go away. A quick play of taking damage, entering and leaving combat, and locking on is enough to confirm nothing regressed.